The shared print command-building code cannot be compiled into the lightweight printing component on its own. It pulls in the logging, preview, transfer and print-utilities layers. The component needs this code to produce printer commands without dragging those dependencies along.

This file sits in TELRIVIA.MLV5.Common.Print and imports App.Log, Print.Base, Preview.Base, Preview.Data, Trans, Trans.Data, Print.Data, TelriviaPrintUtilities and TelriviaPrintUtilities.Data. When the component project compiles it, none of those namespaces exist there. The build fails on the directives alone, even where the code never touches those types. The types the component path actually needs, such as the variable-edit filter and the print preset data, are being supplied as small classes in the Print namespace itself, so they resolve without any import. The remaining Printer, Variable, Design, File, Input, App and drawing imports stay.

I could instead reference the full print, preview and transfer assemblies from the component. That would bring their whole dependency chain back in, which is exactly what I want to avoid. So I drop the unneeded directives.

I still need to check that nothing in this file resolves a type only through a dropped namespace, because the build would show that at once. The test is that both the component and the full application still compile, and that the generated SBPL commands for a given design are byte-for-byte unchanged.